The stage test helper can only read a screen's private UI elements one at a time, typed as a single `BaseUIElement`. Any test that needs another private field of a screen, such as the HUD's array of item boxes, has to write its own reflection and cast. With new HUD and stage tests coming (retry, menu, share, item viewer, clear screen), I want one helper that reads any private field of a screen at the type the test expects. Existing single-element calls should keep working unchanged. The usage notes at the top of the helper should also show how a test actually drives a stage.

Today `Ui(object screen, string field)` looks up the named field on the screen's runtime type. It searches instance fields, both public and non-public, and casts the value to `BaseUIElement`. `Box(int i)` needs the HUD's `myItemBoxObjectList`, which is a `BaseUIElement[]`, so it cannot use `Ui`. Instead it repeats the reflection inline, with only `BindingFlags.Instance | BindingFlags.NonPublic`, and casts to the array type itself. That is two copies of the same lookup with slightly different flags. Every new test that wants a non-element field would add a third.

I'll make the reflection generic, as `Ui<T>`, with the lookup and the cast in one place. I'll keep the flags the existing `Ui` uses, so public fields are found too. That makes `Box`'s search a little wider than before, which is harmless for a private field. `Box` then reads its list through `Ui<BaseUIElement[]>`, and the duplicated lookup goes away.

I could have added a second, array-specific helper next to `Ui`. That only moves the duplication around, and the next field type would need yet another helper. I could also have made every caller write `Ui<BaseUIElement>`. But most calls, including the `Press` helper the HUD tests will use and `Box`'s own read of `myItemListBg`, want a plain element. So I'll keep a non-generic `Ui(screen, field)` that forwards to `Ui<BaseUIElement>`. Existing call sites then compile and behave as before. The summary text now says "a field", because the helper is no longer limited to UI elements.

The failure cases are the same as before. A misspelled field name makes `GetField` return null, and the call throws a NullReferenceException. A wrong type argument throws an InvalidCastException. Either way the test fails loudly at the lookup rather than going on with a bad value, which is what I want from a test helper. I won't add friendlier messages for now. The field name is right there in the failing call.

The class comment also needs a refresh. It should say who finds which objects: StageManager finds "Game", "Exit", "s01-door-a01" and the PickupItem tags, and stageSetup finds the rest. It should point at `StageEngineTests.Tutorial` as the worked example. The sketch should use the typed `Item<Sword>`, show `Zoom`, and explain the 4.2 s run as the loading cover: 2 s, then a 2 s fade, taking status from 0 to 1. It should say what each `Tap` means, that a slash is a drag while the sword alone is selected, and that `World.Run` steps frames of 1/60 s. It should also note that the main camera sits under the GameControl pivot that drags turn, since the new drag-turn tests depend on that. The old example called `Tap(sword)` where `sword` was never declared. The new one taps `sword.gameObject` on a typed item.

In the tests, `Box(0)` must still land on item box 0. So taking the sword and tapping `Box(0)` should still select it, as the reworked `Tutorial.TakeSword` does. The new HUD tests press buttons through the non-generic `Ui`: retry, home, share hint, the item zoom in and out buttons, and the clear screen's next button. They cover the forwarding overload on real screens. A wrong field name should fail immediately, at the lookup.